The Output Explorer tree handles Enter and Delete itself: Enter opens the focused node's output, and Delete runs the delete action straight from the keyboard. That custom key handling should go, so those keys no longer open or delete output from the tree.

Today `OutputTreeList_KeyDown` checks for Enter with a focused node and calls `ShowNodeOutput`. For Delete it calls `DeleteMenuItem_Click(sender, e)`, reusing the menu handler with a keyboard event. Both mark the key as handled. The Delete branch does not check the focused node or selection first, so a stray keypress goes straight into the delete path. I want the tree back to plain key behaviour, so I am removing the handler entirely rather than adding guards to it. The designer wires `OutputTreeList.KeyDown` to this method, so that hookup has to go in the same step or the form will not compile.

`ShowNodeOutput` and `DeleteMenuItem_Click` stay. They are probably still reached from the mouse and context-menu handlers, but I should confirm neither becomes unused. While I am here, I am turning the `RedrawTree` XML doc into a short line comment. A test should confirm that Enter and Delete in the tree no longer open or delete anything, and that delete from the context menu still works.